The UI window setup code in CommonUIConfirmWindow instantiates its window prefab into a throwaway local variable just to fetch a component from it. This is part of a small readability cleanup across the UI and stage code. The setup should read more directly while behaving exactly as before.

Right now the setup method in CommonUIConfirmWindow calls Util.Instantiate with prefUIWindow, this.transform and false. It stores the result in a local GameObject named obj, then calls GetComponent<UISetupObject>() on it and assigns that to m_UISetupWindow. Nothing else in the method uses obj, so the extra variable adds a line without adding meaning. I want to chain GetComponent onto the Instantiate call and assign straight to m_UISetupWindow. The same pattern repeats in CommonUINoticeWindow, CommonUIBackButton and CommonUIManager's window-opening helpers, so I'll change all of them together and keep them consistent.

The behaviour must stay identical. The same prefab is instantiated under the same parent with the same argument. The same component lookup follows, and the button onClick hookup and the Animator and Text lookups after it are untouched. One edge case: if the prefab lacks a UISetupObject, the next dereference fails just as it does today. A test should check that the window still opens, that its title text still resolves, and that the OK and cancel clicks still reach OnClick.